The test helper's timer only dismisses message boxes. Tests that drive the main window's Browse button, which now opens a folder dialog, can hang on that modal dialog. The dialog should be accepted with the path the test already set, so browse-driven tests run unattended.

Right now the timer walks Application.OpenForms on every tick. It skips any form whose type name is not "MessageBoxForm" and records and answers the boxes it finds. The new browse tests set SelectedPath on the wizard's FolderBrowserDialog and then call btnBrowse_Click. The dialog that opens is probably a form whose type name is "DialogForm". Nothing closes it, so the call never returns. I want the same tick to find that form and click its OK button. OK keeps the path the test gave, which is exactly what the test needs.

The OK button is probably nested inside panels, so searching only the form's top-level Controls could miss it. I'll add a recursive Descendants helper and take the first Button whose Text is "OK". Clicking it has to happen before the MessageBoxForm filter's continue, or the dialog would just be skipped. A dialog clicked this way must not end up in Boxes. The test to lean on is BrowseListsTheFolderAndItsMailboxesByName: it should return, and the tree root should be the chosen folder.